Changes made in the settings window do not all stick. Edited connection settings are lost on restart. Picking a theme colour saves the theme settings without the chosen values, so the refresh shows the old colours. Every change made and saved there should persist and apply right away.

The save routine copies control states into Resources.settings.client.Default and saves that object. It never saves Resources.settings.connection.Default, so connection edits live only in memory until the app closes. The fix is to save the connection settings in the same routine, next to the client save. The form's ApplyThemeColor has a comment saying theme settings are saved first so the refresh reads the new values. In practice it only calls Resources.settings.theme.Default.Save() and never writes the colorSettings pairs it receives. So UpdateTextBoxThemeColors and the rest redraw with the stale values.

I plan to store each key/value pair through FendaTroThemeOperations.SaveThemeSettings before the save and refresh, which keeps the existing order intact. The static ApplyThemeColor in the operations class now checks the colour values before saving anything. Whether this form path should also run that check still needs a look. A test should pin down that a saved connection setting survives a reload, and that after picking a colour the stored theme value matches it before the text boxes refresh.